The extractor settings (ExtractorServiceConf) name their tasks with upper-case identifiers such as REMOTE_LISTENING and UPDATE_BELLS. Our task enum does not recognise those names. It also lacks three tasks that only those settings know about. So configured tasks cannot be mapped to ours, and they should be.

Today the task enum in Utils ends with UpdateDateTime. It only knows our own names: DownloadPunchTask, UpdateBellsTask, UpdateEmployeeTask, and so on. The extractor settings name five of these same tasks differently, and they also name CLOSURE_PUNCHES, IMPORT_EMPLOYEES and EXPORT_PUNCHES, which we have no value for. I could keep a separate translation table. Enum aliases are simpler: REMOTE_LISTENING is assigned DownloadPunchTask, UPDATE_BELLS is assigned UpdateBellsTask, and the other shared names follow the same way. That way name-based parsing lands on the existing numeric value and nothing downstream sees a new task.

Once aliases exist, the three new tasks must be numbered explicitly from UpdateDateTime + 1. Otherwise they would get their numbers from the last alias and collide with existing values. One edge case: with aliased values, Enum.GetName or ToString on an aliased value may return either name. Any code that round-trips task names probably needs a look. Tests should pin that parsing each settings name yields the matching existing value. They should also pin that the three new values are distinct from every original member.